The products-group service in the SmartProductCollections plugin has small readability problems. Several methods assign a value to a local variable only to return it on the next line. Some locals have names that don't fit. In GetMappedProductsAsync the item's mappings are called "networkMappings", and in the bestseller query the names carry a stray "_billing" suffix. These things make the code harder to read and review. The wanted outcome is a tidier service that reads clearly, with behaviour, queries, ordering and results left exactly as they are today. This is part of a wider cleanup of the plugin.

Today several methods in the service follow the same pattern. They await a call, store the result in a local, and return that local. GetGroupItemByIdAsync does this with the repository's GetByIdAsync. GetMappedProductsAsync does it with the ordered list of MappedEntityId values. The method that calls SearchProductsAsync with ProductSortingEnum.CreatedOn does it with the search results. The bestseller query does it with ToPagedListAsync(0, pageSize). None of these locals does anything else, so each can become a direct return.

The naming is the bigger issue for readers. GetMappedProductsAsync takes an itemId and fetches entity mappings by Constants.Plugin.EntityType. Calling the result "networkMappings" suggests some other domain, so I'll rename it "itemMappings". In the bestseller method, query_billing and result_billing ranks items by TotalQuantity, and the comment says quantity, not amount, is what matters. The "_billing" suffix doesn't fit, and the underscore naming doesn't match the rest of the file. I'll use "query" and drop the result local entirely. I'll leave the existing comments about ranking and page index 0 as they are, since they still describe the behaviour.

I'm keeping this strictly behaviour-preserving. OrderBy on DisplayOrder, the SearchProductsAsync arguments, OrderByDescending on TotalQuantity, and the paging call all stay the same, and so do the return types. Returning the awaited value directly keeps the async methods as they are, so exception timing doesn't change. The same cleanup is going into the admin controller (redundant casts and parentheses, clearer parameter names), the public controller (cache factory lambdas turned into expressions, default(int) replaced with 0), and the admin model (redundant Cast calls). Existing tests on these services should pass unchanged. If there's any coverage, it should pin down that mapped product ids come back in DisplayOrder order and that bestsellers are sorted by descending quantity and capped at pageSize.